The shared resource enums were cleaned up: the `FormatType` members and the `ReturnVal` success value now have new names. The Office third-party editing class still uses the old names, so it no longer builds.

It needs to build against the new names without any change in behaviour. It must still register for offline editing, online editing and release editing of PowerPoint, Word and Excel files, both inside and outside the application. It must also still upload an edited file only when the save succeeded and the file's MD5 has changed. Editing Office resources depends on this class.

`OfficeThirdPart` has nine `ResourceContract` attributes: three for PowerPoint, three for Word and three for Excel. Each file family gets one attribute per `HotType`: `EditOffline`, `EditOnline` and `EditResourceRelease`. Each attribute has `UsageEnvironment` set to `Both` and combines two `FormatType` values with the bitwise or operator. The names in use are `PPTDocument`/`PPTXDocument`, `DOCDocument`/`DOCXDocument` and `XLSDocument`/`XLSXDocument`. Further down, a switch on `isSuccess` takes the save-and-upload path under `ReturnVal.OK`. That branch uploads only when `str` matches the current resource's Uri, `newResourceInfo` matches its Id, and the MD5 of the file on disk differs from `newResourceInfo.UriInfo.Md5Code`.

The enum rename has already reached the rest of the solution. Examples are `PDFDocument` to `Pdf`, `ZIP` to `Zip`, `PPT` to `Ppt`, `Audio3` and `audio` to `Audio`, `Video2` to `Video`, `Txt8` to `Text` and `ZHtml5` to `ZHtml`. Some old names were near-duplicates; `PPT` in the teacher-centre code and `PPTDocument` here both become `Ppt`. The plain fix is to use the new names here too: `Ppt`, `PPTX`, `DOC`, `DOCX` and `XLS`. `XLSXDocument` appears to keep its name, so I leave it as it is. I also replace `ReturnVal.OK` with `ReturnVal.Success`. Adding aliases for the old names to the enum would avoid touching call sites. But it would keep the duplicate members the cleanup is meant to remove, and every other caller is already moving to the new names.

The values are combined with the or operator, so the contract matching probably treats `FormatType` as a flags enum. I still need to check that the new members carry distinct bits. I also need to check that `Ppt` and `PPTX` keep the values the old document members had, or at least values that incoming resources are actually tagged with. If the old `PPT` and `PPTDocument` had different values, PowerPoint files could stop matching this contract without any compile error. The same check applies to `ReturnVal.Success`: it must be the value the editor returns on a successful save, or the upload branch will never run. The other cases in that switch also need a look for old names.

A test should confirm that contract lookup still resolves `OfficeThirdPart` for ppt, pptx, doc, docx, xls and xlsx under each of the three edit hot types. It should also confirm that a successful save of a modified file uploads it, and that a successful save of an unchanged file, with the same MD5, does not.